The licence provider cannot yet hand out a licence. When someone picks a licence key file, the program has nothing that turns it into a licence, so the upgrade menu and the nag strip stay visible for paying users. The provider should read the chosen file and return a licence that carries the owner's name, serial number and end date. When no usable licence comes from the file, the program should run as unlicensed and not crash, unless the caller asks for an exception.

Right now the provider class holds only cached values and helpers. It has no GetLicense override. LicenseHelper.SetLicenseKey calls GetLicense with allowExceptions set to false and keeps whatever comes back. MainForm hides mnuUpgrade and stsNag only when LicenseHelper.IsLicensed reports a licence. Without the override, that result never becomes meaningful, so I need to write it.

The override reads the file at LicenseHelper.LicenseFile and passes the text to LicenseData.TryReadLicense together with the class's KeyBytes and IvBytes. A missing or unreadable file must not escape as an I/O exception, so I catch around the read and treat any failure as "not read". A licence is produced only when the read succeeds and the end date is on or after today, checked through IsOnOrAfter. In that case I build an f.LicenseTarget and fill in the name, the serial number as text, the expiry date and the registered flag through the existing Set… helpers, so the values go through the same path as everywhere else. Otherwise I throw LicenseException if allowExceptions is set, which is the standard LicenseProvider contract, and return null if it is not.

The same class also needs a few small members that other code probably refers to. These are the ModuleHandle struct, the ActivateCompletedEventHandler delegate, and uy and uz for building an RSA key from XML and checking a signature with it. Their callers still need a look. Tests should cover four cases: a missing path returns null, an end date before today returns null, a good file yields NameText and KeyText matching the file's owner name and serial number, and a failure throws LicenseException when allowExceptions is true.